In the handbook screen's collection-progress code, the local that holds the fraction of collected entries is named `pi`. This reads like the math constant and confuses readers of the title-percentage code. It should get a descriptive name so the intent is obvious. Behaviour and displayed text must stay exactly the same. This is part of a wider naming cleanup.

The handbook update method counts collected entries as `get_all`, the sum of `Illa_Shells.Count` and `Illa_Items.Count`. It computes `Mathf.Min(1f, (1.0f / count) * get_all)` and stores it in a local called `pi`. The value is then multiplied by 100 and formatted with "0.00" to append a yellow percentage to `_title.text`. It is a completion ratio clamped at 1, nothing to do with π. The name is plain misleading. I'll rename it to `rate`, because the value really is a rate and the word fits the percentage display. A longer name like `completionRatio` would also work, but `rate` is enough for a seven-line scope.

The rename is purely local. The value is used only in that one `_title.text` expression, so nothing outside the method changes and no edge-case behaviour moves. The `count` of zero case, and the clamp at 1, stay exactly as they are. The same cleanup also renames `los` to `stage` in the map panel click handler. There is no logic to test beyond confirming the title percentage string is unchanged for a given collection state.